The `SortOrderKind` enum is being brought in line with the project's naming convention for enum members. After that rename, the requirements backlog grid extension no longer builds, because it still refers to the old member names when working out the RelativeRank sort direction. It must build again, and the default RelativeRank sorting on the grid must behave exactly as it does today.

Right now the grid extension checks whether `relativeRankColumn.SortOrder` equals `SortOrderKind.Ascending` in two places. One check decides the "Ascending"/"Descending" string that goes into `requirementsBacklogPackageViewModel.SortExpressions` under "RelativeRank". The other sets `xamGrid.SortingSettings.FirstSortDirection` on the initial sort, before the column is added. Once the enum member becomes `ASCENDING`, both references break. The fix is to point both at `SortOrderKind.ASCENDING` and leave everything else alone. The string literals stay as they are, because the view model probably keys on them. Infragistics' `SortDirection.Ascending` also stays, because that is a different enum. A null `relativeRankColumn` still falls back to descending in both places.

Other users of `SortOrderKind` across the project probably need the same update. I also need to check whether the enum is serialized by name anywhere, such as saved column settings or XAML, since renamed members would then fail to load. A test should confirm that a saved ascending RelativeRank order still produces "Ascending" and an ascending first sort direction.